The PKCS#11 card tests do not reliably put the soft token back the way they found it. The SO PIN test changes the admin PIN and can never return it to the default, so the tests keep track of the current value in a static field. A failed assertion part-way through leaves key pairs on the token or the user PIN locked, and the next run starts dirty. I want every test to leave the token empty, with the PINs that scripts/token.sh set, even when it fails. I also want a stronger test CA, an independent check that the lock really happened, and an exact error for importing a certificate against the wrong key.

Today the PIN test reads the SO PIN from a static `currentSoPin` that starts at the constant `87654321`. It switches that value between `99887766` and `99887755` and never sets it back. The comment says why: opencryptoki never sets a PIN back to its default, and the default is that SO PIN. So each run ends with a different SO PIN, and correctness depends on `token.sh` re-initialising the token. The key-pair test has no cleanup at all. If any assertion throws before the final `DeleteAllAssociatedCardContent`, the token keeps `spine_auth_01`, `spine_ccca_01` or `pending`. The same holds in the PIN test: a failure after `LockUserPin` leaves the user PIN locked.

The fix is to stop working against the default SO PIN. I will have the token initialised with an SO PIN other than the default, and I'll check `token.sh` to be sure what it sets. The constant becomes `87654320`. The test can then change the SO PIN to a temporary value and change it back within the same test. That removes the static state, and the byte-array overload of `ChangeAdminPin` still gets exercised on the way back. A local `soPin` follows whichever value is live, so the cleanup always has the right one. The cleanup goes in `finally`: `DeleteAllAssociatedCardContent(UserPin)` for the key test, and `UnblockUserPin(soPin, UserPin)` for the PIN test. Unblocking also resets the user PIN to `UserPin` if the test died after `ChangeUserPin`. One edge case remains. If the run fails between the two `ChangeAdminPin` calls, the SO PIN stays at the temporary value. Tracking it in `soPin` at least lets the unblock still work.

I considered keeping the static and just adding `finally` blocks. But the static only hides the fact that the process leaves the token altered. A fixed, restorable SO PIN is simpler and matches the class comment, which I will reword to "PINs as token.sh set them."

Smaller points. `LockUserPin` is currently checked only through a later `ValidatePin` failing with `FAIL`. I want to confirm from outside that the token itself reports `USER_PIN_LOCKED`. So the `pkcsconf` helper will return the whole output, and the serial number assertion will do its own regex match on it. Importing the auth certificate under the `spine_ccca_01` label currently expects a generic `FAIL`. I want it to pin `CKR_ATTRIBUTE_VALUE_INVALID`, so a mismatch between key and certificate is told apart from other failures. I still need to check that the import path returns that code. If it doesn't, the card code has to change too.

For issuing, the test CA is a bare self-signed certificate with no basic constraints. I will build it through a helper that adds a critical CA basic-constraints extension. `IssueVerified` loads the CSR with SHA-1 as the hash for signing issued certificates. I will switch to SHA-256 and pass PKCS#1 padding explicitly, so the CA's RSA signing over the loaded request is fully specified. `SkipSignatureValidation` stays, because the subject and key-size checks already cover what matters.

Elsewhere, the wrapper now encodes PINs as ASCII. The eight-digit test PINs are the same bytes either way, so the tests need no change for that. What the tests must pin: the right serial; a full round trip of key pairs and certificates ending with nothing enumerated; a user-PIN change; an SO PIN change and restore; a lock seen in the token flags; and an unblock with the restored SO PIN leaving three retries.